The detailed report's material-properties page shows the wrong number on the "Compression Fc⊥y" row. It prints the x-direction perpendicular compression value, so a user-entered Fc⊥y never appears on the page. The row should show the y-direction value the user entered, so the printed report matches the inputs.

On the input page, the "Compression Fc⊥y" label at y=240 is followed by Materials.FcxPerpenCompression. A comment above that row even says it reuses the x-direction value already printed for Fc⊥xC. So whatever the user enters for FcyPerpen, the row always repeats the x value. Glulam stocks can have different perpendicular compression values for the two axes, so the report misstates the design input. The fix is to read Materials.FcyPerpen in that DrawString and drop the misleading comment. The label, the right-aligned StringFormat, and the psi unit call stay as they are.

I should check that FcyPerpen is filled in for sawn lumber as well as glulam. Otherwise the row could print 0 where it used to print the x value. A test should render the detailed page for a glulam model with ValuesUserDefined set. It should vary only FcyPerpen, for example 565 against a lower value like 375, and assert that the rendered page images differ. That shows the row now follows the y value.